The auto area has its fields, but neither it nor its manager does anything yet. Nothing builds its upgrade items from the RefAutoArea table. Nothing loads their saved levels, answers whether anything can be upgraded, or follows world changes, manager-card assignments or research unlocks. The manager's current world also starts at 0 rather than the first world.

I want the auto area to work the way the sand area and the office now do: one set of items per world, each at its saved level or its default. Without this, the auto area cannot be shown or upgraded.

The auto area info class has a few fields (the unlock flag and the unlock cost) and inherits the shared area state from BaseAreaInfo: worldID, dataList, skillMulDic, researchMulDic and maxAreaLv. AutoAreaMgr has only a static curWorldID, defaulting to 0, and an infoDic that nothing fills. So any lookup through the manager has nothing to find. The sand and office managers are being filled in to the same pattern, so the auto area is the odd one out.

The shared pieces belong in BaseAreaInfo. Every area needs a per-world save key, so I'm adding a virtual GetSaveKey that formats the key's {0} slot with worldID. I'm also adding empty virtual Reset, RefreshMgrSkillEffect and RefreshResearch. A protected overload of RefreshMgrSkillEffect rebuilds skillMulDic for a given ManagerCardType. GetResearchMul and GetSkillMul look up a multiplier by an item's name through Enum.TryParse and fall back to 1. That fallback covers three cases: the dictionary is null, the name isn't a skill, or the skill has no entry. Manager cards and the research tree aren't wired in yet, so GetSkillEffect and AutoAreaMgr.GetResearchProfit return a neutral 1. Returning 0 would zero out every value that multiplies by them.

AutoAreaInfo overrides GetSaveKey to add "_AutoArea" after the world ID, as the machine does with "_Machine". That way, a key like "{0}_" plus the data type never collides across areas or worlds. InitData creates one AutoAreaData per RefAutoArea row and initialises it with that key and the row's DefaultLv. It then refreshes the skill and research multipliers. RefreshResearch keeps only the research skills whose value divided by 100 is 3. The 3xx range is the auto area's, in the same way the office comment assigns 1xx to the factory and 2xx to sand. GetCanUpgradeData returns the first item that CanUpgrade, or null.

AutoAreaMgr copies the sand and office managers rather than doing anything clever. Init calls Clear and builds one info per RefWorld entry keyed by world.Index. It then registers for WorldChange, MgrCardAssignChange and ResearchUnlock. Clear unregisters first, so a second Init neither doubles the handlers nor keeps stale state. It starts again from the saved levels. The auto area has no ad boost, so unlike the others it doesn't listen for ADUpUse. curWorldID defaults to 1, matching the other managers, so calls made before any WorldChange hit a real world, assuming world indexes start at 1.

A few edge cases matter. GetInfo returns null for an unknown world, so GetData, GetCanUpgradeData and the two refresh handlers would throw if curWorldID ever names a world that RefWorld lacks. I'm accepting that, consistent with the siblings, and the WorldChange senders probably need a look. WorldChange casts objs[0] straight to int, so senders must pass an int first. RefreshResearch calls back into AutoAreaMgr.Instance, which is fine because it only reads the neutral profit.

A test should pin down several things. Each world gets one item per RefAutoArea row. The save key for world 1 is "1_AutoArea_" plus the type name. A saved level survives a second Init. researchMulDic holds only 3xx skills. GetResearchMul and GetSkillMul return 1 for names that aren't skills. CanUpgrade matches whether GetCanUpgradeData returns something. Sending WorldChange switches which world's data GetData returns, and after Init twice one message triggers its handler only once.